The quote-handling code is hard to read and risky to edit because it is full of bare numbers. Quote fields are picked by raw integers cast to QuoteTikPart (80, 79, …, 112 to 121), and the nominal quote server is recognised by the literal 999 in several places and files. Nobody can tell at a glance which field is an ask price or a bid volume, or what 999 means. I want these spots to use the existing enums' names instead, with exactly the same behaviour: same fields, same helpers, same order, same server checks.

Right now the tick builder walks hard-coded integer arrays, casts each one to QuoteTikPart, and sends it through the decimal, int or long helper. The comment above it matters: a part sent through the wrong helper is stored as 0, not skipped. So the grouping of numbers into helpers carries meaning, and that meaning is hidden behind values like 85 or 46. The text-copied group (55, 90, 89, 107) and the trailing 91, 108 and 109 have the same problem. The exchange "81" block loops from 112 to 121 inclusive and reads those ten parts as int.

The server checks have the same issue. `linker.Id == 999` appears in the trading-date branch, the goods-info branch, the loop over e.Data, and in several other files. There it gates the NominalExchangeCode override, the history-request special case, the dictionary key lookup, the server grouping and the exchange-date request. The comments already call 999 the nominal quote feed, but the code never says so. If someone changes one occurrence and misses another, the config keys stop matching. The comments warn that the three branches must stay identical for exactly that reason.

I want to replace each number with the QuoteTikPart or ServerType member it already stands for: AskPrice5 through AskPrice1, AskVolume5 through AskVolume1, the bid prices and volumes in ascending order, Last, Volume, Open/High/Low, TotalVolume, TotalTurnover, Nature, Iep, DirectionTag, SettlePrice, Iev, Average, OpenInterest, and ServerType.Undefined for 999. I could instead add local named constants, or build a table that maps each part to its helper. Constants would duplicate the enum and could drift from it. A table is a bigger restructuring than this needs. Using the enum members directly keeps the code shape the same, so the review is only a name-for-number check.

Order and helper assignment have to stay exactly as they are. The ask sides stay descending, the bid sides ascending, and every part stays with the same helper. For the text-copied group I can type the loop variable as QuoteTikPart straight away, which drops the intermediate cast. The exchange-81 range is the subtle case. Incrementing a QuoteTikPart from BidOrder1 while it is `<= AskOrder5` only covers the same ten parts if those members have the values 112 and 121. C# allows `++` on an enum, but it will step through unnamed values without complaint. I need to confirm those values in the enum definition before relying on the loop. Likewise, the server-grouping check in another file moves from `> 0 && < 9` to comparisons against AppServer and Information. That is only equivalent if those members are probably 0 and 9, so I'll check that too.

The other files that test 999 have to change in the same pass: ControlGoods, the history-request routing, the linker dictionary lookup, the server classification and the RequestExchangeDate gate. If one is left as a literal, the "identical rule" the comments insist on is broken. Any remaining literal 999 or QuoteTikPart casts elsewhere in the project still need a search. The "250" and "81" exchange strings are data codes rather than enum values, so they stay as they are.

A test should pin down that the tick builder produces the same dictionary as before for a fully populated field set, covering every key, type and value. It should include a decimal-looking value like "12.5" on an int part coming out as 0, and "N/A" kept as text for the copied parts. It should also check that exchange "81" adds exactly ten int parts and other exchanges add none. A small assertion on the numeric values of ServerType.Undefined and the QuoteTikPart range bounds would catch any future renumbering of the enum.